The service's method names don't match what the interface promises. The method returning alias schemas with their Cron period is public under a different name, and file generation is exposed publicly without needing to be. The implementation should satisfy the interface contract under its expected names.

Right now this file has `ExportacionesProgramadasAsync(string alias)`, which opens a context for the alias and returns (Numero, Periodo) pairs taken from `db.Exportaciones`. The interface, though, declares `EsquemasConReconsultaAsync` for that purpose. It also had `Campfo` as the second tuple name, which is being fixed to `Periodo`. So the class does not implement the member under the name callers use. I'm renaming the method to `EsquemasConReconsultaAsync` and leaving its body and return shape alone. That seems better than adding a forwarding wrapper, which would leave two names for one thing. The sibling partial files are being aligned the same way, for example `ReconsultarYSubirAsync`, `ObtenerDetalleAsync` and `BuscarEnSqlAsync`.

`GenerarArchivoAsync` takes a DbContext, an open DbConnection and a detail model. Those are internal plumbing, so I'm making it private. Any outside caller of either old name will break and needs a search. A test should call `EsquemasConReconsultaAsync` through the interface and check that the pairs match the Cron periods it returned before.